The Bunny object storage plugin works, but its local names are confusing to read and maintain. In the status check, some locals are PascalCase and look like properties. In the config setter, the locals that hold configuration key names have underscore-prefixed names that look like private fields, which makes keys easy to mix up with the values read from them. The configuration extension method's receiver parameter also has an unclear name. Please make these names consistent with normal C# conventions and clear about what each one holds, without changing any behaviour.

Right now the status check in the plugin reads three settings through `_componentContext.GetConfig(GetCode(), ...)`. The CDN URL goes into a camelCase `cdnUrl`, but the storage zone name and main replication region go into `StorageZoneName` and `MainReplicationRegion`. If any of them is null or whitespace, `status` becomes false, and that flag chooses the `Status` result. The logic is fine. The PascalCase locals are the problem: they read like properties of the class, and they differ from `cdnUrl` in the same few lines.

The config setter is harder to follow. It pulls five key names from `HWSConfiguration.Get().Plugin().BunnyObjectStorage()` into `_bunnyApiKey`, `_bunnyCdnUrl`, `_bunnyStorageZoneName`, `_bunnyMainReplicationRegion` and `_bunnyMasterKey`. The underscore prefix is what this class uses for fields such as `_componentContext`, so these locals look like instance state. Each one is then used both to look up a value in `configs` and as the key passed to `SetConfig`, while the pattern variables `apiKey`, `cdnUrl` and the rest hold the values. Because nothing in the names separates a key name from its value, the lines are easy to misread.

My plan is a rename only. The status check gets camelCase `storageZoneName` and `mainReplicationRegion`. The setter's key-name locals get a `Key` suffix: `apiKeyKey`, `cdnUrlKey`, `storageZoneNameKey`, `mainReplicationRegionKey` and `masterKeyKey`. The doubled word in `apiKeyKey` and `masterKeyKey` looks odd, but the suffix rule holds everywhere and makes each pair read plainly, for example "look up masterKeyKey, bind masterKey". I also considered lifting the key names into static fields or constants, since the code fetches them on every call. I decided against it. The extension's doc comment says `BunnyObjectStorage()` returns a fresh instance on every call, and caching would change when those values are read, which goes beyond a naming cleanup. The setter's other behaviour stays the same: a missing or whitespace value is still skipped, and the success result is unchanged.

The related change is in the extension method. Its receiver parameter `ev` becomes `configuration`. The comment says the receiver is not used, so nothing inside the method depends on the name. C# callers pass the receiver positionally through extension syntax, so they are not affected either.

On edge cases, the new names `storageZoneName` and `mainReplicationRegion` in the status check must not clash with the setter's pattern variables of the same names. These look like separate methods, so the scopes should not overlap, and the compiler will report a conflict if they do. The renamed key-name locals must also not shadow or collide with those pattern variables. The `Key` suffix keeps them distinct. I should also search the project for reflection, `nameof`, or a named argument such as `ev:` that depends on these names, since a named argument would break when the parameter is renamed.

Since behaviour should not change, the existing tests should pass as they are. A useful test would pin the setter's contract. It should check that each non-blank value in `configs` is stored under exactly the key that `BunnyObjectStorage()` provides, and that whitespace or missing entries are not written. A second test would check that the status check reports not loaded when the storage zone name or the main replication region is blank, and loaded when all checked settings are present.